The keyword management form carries a fair amount of dead or redundant code. Several places create an empty DataTable only to overwrite it on the very next line, and one even declares a table it never uses. Strings are passed through ToString() or Convert.ToString() even though they are already strings. None of this changes behaviour, but it adds noise, wastes small allocations and makes the form harder to read and review. This cleanup should match the tidying going on across the other forms, and the form's behaviour must stay exactly as it is.

In this form, BindProjects, the keyword-detail loader and the grid binder in the project-selection handler all follow the same pattern. They build a new DataTable and then either replace it with the result of a BLL call such as FetchProjectList or ProjectKeywordList, or never touch it at all, as with dt in the selection handler, where the grid is bound straight to objBLLPK.ProjectKeywordList(). The empty tables are garbage from the start. I'll declare each table at the point where it is assigned and drop the unused one. The later code only checks Rows.Count and binds the table, so nothing depends on those empty instances.

The string conversions work the same way. Application.ExecutablePath, OpenFileDialog.FileName, FileInfo.DirectoryName, FileInfo.Name and DataColumn.ColumnName are all strings already, so ToString() and Convert.ToString() do nothing. There is one edge case to check. FileInfo.DirectoryName can be null, for example for a root path. Calling .ToString() on null would throw, while plain assignment just stores null. That difference only matters in a case that used to crash, so dropping the call can't break a path that works today. ColumnName is never null, so for the duplicate-list concatenation removing Convert.ToString gives the same string. I'm leaving the Convert.ToInt32 on cboProject.SelectedValue alone because that conversion is real.

I thought about going further, for example wrapping the OpenFileDialog in a using block or reworking the duplicateList concatenation into a StringBuilder. Those are separate changes with their own risk. This pass is strictly about removing no-ops so it is easy to review. The same cleanup goes into the sibling forms in the same sweep. There, redundant DataTable allocations and Convert.ToString wrappers around File.Exists paths go away, a ThreadStart wrapper is replaced by passing the method group to Thread, stray double semicolons are dropped, and an unused frmHome instantiation is removed. It's worth keeping the style consistent across all of them.

There's no new behaviour to test. What a check should pin down is that nothing moved. Choosing a project still fills dgvProjectKeyword, and loading a keyword by KID still shows gbAddKeyword when rows come back. Browsing still puts the selected path into txtFiletoImport, and importing a CSV still reports duplicates in the same comma-separated form. Any existing manual or UI checks for these flows should pass without changes.